The accessor that returns a node's number in the planar embedder graph has an unclear name, dNSQ. Many places call it: the two node classes, the DFS numbering, the back-edge embedding, and the component weighting. Each of these reads a node's DFS number, compares it with another, or uses it as an index. Readers cannot tell from a call site what value they are getting. I want the accessor to have a descriptive name that says it returns the node's number, used the same way everywhere. Nothing about behaviour should change.

Right now the abstract node type declares an internal dNSQ(). The concrete node returns its own number field. The virtual node returns owner.dNSQ(), so a virtual node reports the number of the node it belongs to. Many callers rely on it. ToString and FNSG print it, and for virtual nodes they print it with a "^" and the child's number. r2Gw gives the number of the parent edge's other end, or -1 when there is no parent edge. m2Ga and H2G9 read the last and first stacked edges, returning -1 and int.MaxValue when the stack is empty. The DFS treats -1 as unvisited. The back-edge code compares against targetIndex. The weighting code indexes r2iO by the number. The only problem is the opaque name, and it makes all of this harder to follow.

I am renaming it to GetNumber rather than turning it into a property. A property would look tidier, but it would change the form of every call site. Keeping the method form lets each caller swap only the identifier. It also keeps the override chain intact: the virtual node still forwards to its owner, and the concrete node still returns its field. The declaration in the abstract base class has to be renamed too, since both overrides depend on it. I also need to rename the call sites in the DFS/embedding file and the weighting subclass, and check every remaining file for leftover dNSQ references. A missed one will fail to compile, so no stale call can survive silently.

There is no new behaviour to test. Existing embedding tests should pass unchanged. It would still help to pin down three things. The output of ToString and FNSG should stay the same for both node kinds. A virtual node should report its owner's number. The sentinel values -1 and int.MaxValue should still come back from the empty-parent and empty-stack paths.